The game-script helpers that drive a session live as private members of the Program class, so only that one scripted run can use them. A new xUnit test suite is coming, with a shared test base that resets the host before each test, and its tests need the same player actions: the local player drawing a stroke, another drawer's stroke arriving over RPC, a guesser finding the word, another player's turn starting, a drawer's end-of-turn scoring, and finding the object a given player owns. These actions should be reachable from any test and behave exactly as they do in the current run.

Today Program holds private static helpers: Stroke, which pushes pointer-down, a series of drags stepping 20 units in x and 10 in y, and pointer-up into a DrawLinePlayer; RemoteStroke, which sends CmdOnPointer, a run of CmdOnDrag and a closing CPointer to another drawer's object; and GuessRight, with more of them below it. Host is already the public static class that Program calls for Rpc, Text, Type and Script lookups, and it already has helpers that set up players. The replay steps belong beside those, so that the coming test classes can call them.

The cause is visibility. The new tests derive from a TestBase that calls Host.Reset and checks Engine.Exceptions on dispose. They cannot reach private members of Program, and copying the helpers into each test file would let the tests and the scripted run drift apart in their scoring rules or RPC order. Another option is to make the Program methods public. That would keep them where they are, but then the tests would depend on the demo program, which is the wrong way round. Host is already the shared harness, so I move the helpers there and make them public.

I move them without changing any behaviour. GuessRight still works out the guesser's score as the current score plus 10, minus the order, minus RandomWord.NumberOfHint. It then sends WinPlayerCounterRPC, setWinGameTimeRPC, PlayerWinSound, and a chat message of "* " per letter of the answer. RemoteTurn waits up to 10 seconds for GameManager.currentPlayerID to become the drawer's ID. It then puts the drawer on the red team, sets isDrawer and Word, syncs the word, begins the turn, sets the drawer name and a CPointer, and runs 5 seconds. RemoteDrawerScores gives the drawer 10 − i − hints for each winner counted by ChatManager.NumberOfWinners, then sends scoreTimerRPC. ObjectOf takes the first PhotonView owned by the player and throws if there is none. I leave that as it is, because a test that asks for a missing player should fail loudly. Inside Host the Rpc calls lose their Host. prefix, and the file needs System.Linq for Select, OfType and First, and UnityEngine.EventSystems for PointerEventData.

In Program, every call site becomes Host.Stroke, Host.RemoteStroke, Host.GuessRight and Host.RemoteTurn. I delete the private copies so that only one version exists. The drawer-scoring and player-object helpers probably have callers further down Program that need the same prefix, so I still need to go over the rest of that file. Its usings for EventSystems and Linq may still be needed elsewhere in it.

The tests should pin down a few things. A guess by the first finder with no hints adds exactly 10. Each later finder gets one point less. RemoteDrawerScores adds the matching total to the drawer. A local Stroke leaves a tagged Line object behind, and so does a RemoteStroke. RemoteTurn leaves the drawer's name in the top bar. Every test ends with no logged exceptions. The scripted run should print the same output it printed before the move.